Administrators cannot turn AI search on or off for a metadata type from the metadata structure edit screen. The stored flag only changes as a side effect of marketplace use or a family change. Saving that screen also resets ranking, browser-extension detection, marketplace use and the abbreviation to their defaults. Admins need these settings to save as entered.

Today `Save` works out `usedForAiSearch` from the type's current `UsedForAiSearch`. It forces the flag on when `usedForMarketplace` is true and keeps it only for the "Functional" family. No caller-supplied value is ever read, so the admin has no way to set it. The structure view model carries no `UsedForAiSearch` either. The controller's call stops at `IsReferenceData`, so `enableRanking`, `detectedByBrowserExtension`, `usedForMarketplace` and `abreviation` fall back to their defaults. The interface comment says omitted arguments store defaults, not existing values.

I'll add `UsedForAiSearch` to the view model and fill it from the entity in the constructor. `Save` gets a trailing optional `usedForAiSearch` parameter, so other callers still compile. The controller will pass every remaining flag plus the abbreviation. The existing rules stay: marketplace still forces the flag on, a non-Functional family still forces it off, and `aiSearchUsageChanged` still fires the indexer only when the flag flips. One catch is that any other `Save` caller that omits the new argument will now clear AI search on Functional types that aren't marketplace types. Those callers need a look. The edit form probably needs a checkbox bound to the new property. Tests should cover four cases: a Functional type's flag round-trips, a non-Functional type stays off, marketplace forces it on, and the other flags survive a save.